When no text is on screen, the scene description from Commands prints a stray blank line after "Texts:". The output should end right after that header when there are no texts, and otherwise stay exactly as it is now. Anything reading this description line by line should not meet an empty entry.

Right now the description always writes "Texts:" followed by a newline, then the entries joined by newlines, then a final newline. With at least one enabled text on screen this gives one indented "  name: text" line per text. With none, the join yields an empty string, so the header is followed by two newlines and an empty line appears. That empty line is the bug.

I could test whether `texts` has any items and branch on it. It is simpler to have each entry bring its own leading newline and concatenate the entries with `string.Concat`. Then "Texts:" is followed directly by the final newline when there are none, and one text or many produce the same lines as today. `texts` stays a single lazy enumeration with no second pass. The scene and buttons lines are left alone. A test should check that an empty text list gives "Texts:" and one newline, and that a screen with several texts keeps its current layout and order.